The test that cancels a multi-block HTTP download and then starts it again is unreliable, and it proves little. It relies on sleeps and polling to guess when the first attempt has settled. After that it only checks that fewer bytes than the whole file were fetched again. So it can fail at random on a slow machine, and it can pass even if some blocks restart from their beginning. I want the test to be deterministic, and to show that on restart every block asks only for the part its part file still lacks.

Right now the test runs a loopback server in two rounds, tracked by a plain `round` integer. In round one the server streams each block range in 8192-byte chunks with a 5 ms sleep between chunks, and counts busy handlers in `active`. The downloader cancels itself on the first progress event. The test waits for the first `AfterDownloadCompleted` and checks that its state was `Suspend`. It then polls up to 100 times at 300 ms until the request count and the event count stop changing and `active` is zero. In round two it sums the bytes requested by the block ranges and asserts the total is less than the file length, with more than one block request.

That approach has two weaknesses. The settling loop is a timing heuristic, so it can give up early or pass by luck. The final assertion is a byte total, so a single block that resumes correctly could hide another that starts again from zero. The test also never confirms that every block reached a suspended state before round two starts.

My plan is to make the server's behaviour in round one bounded and observable. The comment notes that the cancel fires after about 4 KB of a block, so each block handler writes 64 KB at once, which is well past that point. It then sets `socket.ReceiveTimeout` to 20000 and blocks in `socket.Receive` until the downloader drops the connection. A `finally` releases a `SemaphoreSlim`. The test waits on that semaphore once per block. A file of 1 MB or more is cut into `CommConfig.MaxThreadCount` blocks, so the count is probably 5. I need to check that constant before hard-coding `blocks = 5`. The round flag becomes a bool read and written with `Volatile`, because the handler runs on server threads.

The suspend report needs care. A block whose reply arrives after another block has already suspended puts the file back to Process, and it reports again when it suspends. So a single wait is not enough. I keep the latest `MFileInfo` from the event and use an `AutoResetEvent`. I loop until that latest info shows `Suspend`, with a 20-second cap on each wait so a hang turns into a failure. The AutoResetEvent keeps a signal that arrives between checks, so no report is lost.

Before round two I record each block's original start. I key it by the end of its range, because block ends are unique and the resumed request keeps the same end. That holds even if the last block's end runs past the file length, which the old `Math.Min` clamp suggests can happen. I also note the request count at that moment, so I look only at later requests.

The test should then pin down four things. There are exactly `blocks` ranged requests after that point. Each one starts strictly past its block's original start and no later than its end, which means each block has kept some data and asks only for the rest. The target file matches the source data. Only that one file remains in the directory, with no leftover part files. The existing checks that the target is absent after the cancel and that the second download ends `Complete` stay as they are.